The app only picks up new versions when someone runs the manual update check in settings. Shop PCs usually leave it running in the tray for days, so they fall behind. The app should check for and download updates on its own. While it sits hidden in the tray and no payment is in progress, it should apply the update and come back in the tray. It must never interrupt a payment or an open window.

Today the only path to Velopack is the private Updates() on SettingsViewModel, which builds an UpdateManager from _s.UpdateFeedUrl and falls back to "about:blank" so that the installed state can still be read. I want App to run a background loop right after the main window and tray icon are set up, so I'm turning that factory into an internal static Updates(AppSettings) and keeping the instance method as a thin wrapper. That way the manual check and the schedule build the manager the same way. I'll fire the loop off without awaiting it, so startup isn't delayed.

The loop waits 30 seconds, then checks, downloads, and waits 6 hours, for as long as the copy is installed and has a non-blank feed URL. It checks the feed URL itself because the fallback would otherwise hand back a manager pointed at "about:blank". Applying is the risky part. I only apply when the main window isn't visible. I then wait 3 minutes and check again that it is still hidden and that settings.Terminal().IsBusy is false. Only then do I call ApplyUpdatesAndRestart with "--tray" so the app comes back minimized. If the window is open, the download just stays staged for Velopack to apply at the next start. Any exception is swallowed and retried at the next check. This is timing- and UI-bound, so I'd test it by hand rather than unit-test it.